The share and help buttons on the ribbon do nothing when no document is open in Word. LinkedIn, Tumblr, Delicious, StumbleUpon, email, Twitter, Facebook, the suggest-a-comment button and the four help buttons all fail silently: no page opens and no click is recorded. These buttons never touch the document, so they should work with or without one open. Each should open its page and still record the click. When no document is open, the record should leave the document name empty. When one is open, the record should look exactly as it does today.

Every one of these handlers follows the same pattern. It grows CountsArray by one slot, writes a click entry into CountsArray[TotalCounts], calls Process.Start with a fixed web address, and then, under if (CountsValid), goes on to the counts file. The entry is the button name, the UTC time formatted as "MM.dd.yyyy HH:mm:ss " with a trailing space, one more space, and applicationObject.ActiveDocument.Name. In this file the array is grown with Utils.CopyArray and the time comes from DateTime.Now.ToUniversalTime(). In the other file it is Array.Resize and DateTime.UtcNow. The shape of the entry is the same in both.

The cause is that ActiveDocument throws when no document is open. The entry is built before Process.Start, so the exception ends the handler before the browser opens or anything is recorded. The comment on the LinkedIn handler describes this as intended, and the summary above shareemail says these buttons depend on an open document just as the insertion buttons do. For buttons that only open a web page, that dependency is accidental. It comes purely from the click record.

My fix is to read the name only when applicationObject.Documents.Count > 0 and to use an empty string otherwise. I'm writing it inline in each handler so it matches the existing one-line entry. I considered wrapping the ActiveDocument read in a try/catch. That would swallow any failure from that COM call and hide real problems. The count check states the actual condition. I also considered pulling the whole entry into a shared helper, since the handlers are nearly identical. But the two files already build the entry slightly differently, and merging them is a separate cleanup from this fix. Keeping the change to the one expression leaves the ordering of record, browser and file write untouched.

For edge cases: with no document open, the entry ends in the time's trailing space plus the separator space and nothing after it. Whatever reads the counts file probably splits on spaces, so that trailing empty field still needs a look to confirm it is tolerated. With a document open, the output is byte-for-byte what it was. I also want to check whether ActiveDocument can still throw while Documents.Count is above zero, for example when the active window is one Word keeps outside the Documents collection. If it can, the guard narrows the failure but does not remove it. The CountsValid branch and the counts bookkeeping stay as they are.

Beyond the handlers here (sharelinkedin, sharetumblr, sharedelicious, sharestumbleupon, suggestcomment, and helpbutton through helpbutton4), the same edit goes into shareemail, sharetwitter and sharefacebook in the other file. The LinkedIn comment and the summary above shareemail both need rewording, since they currently describe the crash as expected behaviour. The insertion buttons really do need a document, so I leave them alone.

A test should start Word with no document open, click each of these buttons, and check three things: no exception surfaces, the expected page launch is requested, and a new entry is appended whose name part is empty. A second case opens a named document and confirms the entry still ends with that name in the unchanged format. If the counts file is written, a check that the empty-name entry round-trips through the reader would catch any parsing problem with the trailing empty field.